Under Mono, the graph window fails to stay whole. When a menu drop-down closes, the part of the graph it covered is not redrawn. When the PRN file is invalid, the form returns early and never puts the axes on the window. The pixel copy the window takes of itself can reach past the client area, so captures come out the wrong size. Pages printed after the print setup dialog can also carry stray pixels. On Mono, captures and prints should match what Windows produces.

The drawing routine renders the buffered graphics through bg.Render() and keeps grB from CreateGraphics for createFormGraphicsBitmap. When prnFileOK is false it disposes the context and returns before rendering. The "invalid file" case therefore never puts the axes on the window, so I add a render there before the dispose. On Mono, the clip bounds of grB probably extend past the client area. I clip it to ClientRectangle so that what createFormGraphicsBitmap copies from it is client-sized, and a test can check that the saved image equals ClientSize. Refresh currently calls Update on each child control. That does not flush every pending paint, for example the combo's inner text box. Application.DoEvents lets all queued paints run, so I use it instead.

For the closed popup, Mono repaints only the form under it. I hook the form's Paint to bOpacity_Paint so the graph is redrawn then. The preview form also needs to reset the document to a StandardPrintController, since the restored dialog controller shows a "Printing" window that later captures would copy. Tests should open and close a menu and then sample the axis pixel as DarkBlue, check the same pixel for the invalid file, and compare multi-page prints before and after the preview.